The member article submission page no longer compiles: `Column` is ambiguous because the business layer and the entity classes both define a type with that name. The column dropdown and the column check on submit must keep working so that members can post articles.

The page builds the `Column` business object in two places. The first is in the page setup, where `c.GetColumns(Drop_column)` fills the dropdown. The second is in the submit handler after the captcha check, where `c.Doc(...)` checks the selected column. The setup writes `Column c = new Column()` with no namespace. The submit handler already declares the type as `Valmebex.Bussiness.Column` but still calls the bare `new Column()`. If both `Valmebex.Bussiness` and `Valmebex.EntityClass` are in scope, probably through using directives, both of those names are ambiguous.

I could add a using alias, but the other pages being fixed spell out `Valmebex.Bussiness.Column` in full. I will do the same here for consistency. This means fully naming both the declared type and the constructor at each site. A check should confirm that the page compiles, that the dropdown still fills through `GetColumns`, and that `Doc` runs against the chosen column value on submit.